Several binding wrapper controls each carry their own copy of the same logic for swapping a collection source and keeping a change subscription on it. The copies can drift apart. One shared behaviour is wanted so that subscriptions are always moved and released the same way, with no change in behaviour.

Right now this wrapper's ItemsSource setter returns early when the new value is the same reference. Otherwise it unhooks OnItemsChanged from the old source if that source is INotifyCollectionChanged, stores the new value, hooks the handler onto the new one if it is observable, and then calls Rebuild. CleanupBindings repeats the unhook and then nulls the field. Two other wrappers do the same for their own fields and handlers, one of them being _workspacesSource with OnWorkspacesChanged. I'll put this into one internal static helper that takes the field by ref, the new value and the handler, and returns false when the reference is unchanged.

The setter then rebuilds only when the helper returns true. Cleanup passes null. If the field is already null, that is the same reference, so nothing happens. This matches the old code, which unhooked only an observable source and nulled the field anyway. The helper only works if each field is typed IEnumerable, and that still needs checking in all three wrappers. A test should check these things: setting the same collection does not rebuild, replacing an observable collection moves the handler so only the new one triggers updates, and cleanup leaves no handler attached.